The shared test scaffolding carries the part number of the test that first needed it. Many suites from other parts share the local-database base class and its xUnit collection, and the trace-screen base, the old-store fixtures and the dialog helper work the same way. So the Part003, Part010, Part012 and Part027 tests all derive from and join something called "Part011". That misleads readers into thinking these tests depend on Part 11. The shared pieces should have neutral names that say what they are, while each test class keeps its own part prefix.

Today the base class that points the data-folder variable at a fresh temp folder and calls CommonGlobals.InitializeLocalDb is named Part011LocalDatabase. The collection that turns off parallel runs is "Part011LocalDatabase", defined on Part011LocalDatabaseCollection. The settings, customer and asset tests in this file derive from it. So do suites in other files: Part003MigrateTests, Part010SettingsLocaleTests, Part012LoginTests, Part015VendorAndProductTests, Part017PluginTests and the Part027 trace-screen base. The name records where the base was born, not what it does.

I'm renaming the base to LocalDatabaseTest and the collection to "LocalDatabase", with LocalDatabaseCollection as its definition class. The concrete test classes keep their Part-numbered names, because those do describe which part they cover. I'm not moving the base into its own file. This rename only changes names, and a move would make the change noisier to review.

The collection name is a plain string, so the compiler won't catch a mismatch. Every [Collection] attribute has to change along with the CollectionDefinition. If one is missed, xUnit creates a second, separate collection, and those tests could run in parallel with the others against the process-wide data folder. That race would be intermittent, which makes it easy to miss. The same pass renames the other shared fixtures: Part027TraceScreen becomes TraceScreenTest, the store server and old-store fixture become StoreServer and OldStore, and the dialog helper becomes Dialogs, so callers need updating. The temp folder prefix "part011-" stays as it is. No new test is needed; a full run that passes, with a search confirming no "Part011LocalDatabase" string remains, pins the rename down.